PathingCollisionHelper still has small readability clutter. The collision check declares a RaycastHit on one line and assigns it on the next. CollisionCheckPoints stores the raycast result in a local variable only to return it. This cleanup is part of a project-wide tidy-up and must not change behaviour.

The follower collision check in PathingCollisionHelper runs only when _pathingAI.HasFollowers is true. It declares `RaycastHit hit;` and then assigns `new RaycastHit()` on the next statement. CollisionCheckPoints normalizes the direction from point1 to point2, casts against Layers.allVehiclesMask, and returns the raycast result through a temporary named `result`. Neither split adds meaning. I want to fold the declaration and initialization into one statement and return Physics.Raycast directly. The same kind of tidy-up is going into TrainGarage, CameraMover, VehicleDockingSpot and PathingAI, so this file should match them.

I'm not touching anything else in CollisionCheckPoints. Its debugColor and isPlacement parameters look unused in the body, but removing them would change the signature and its callers, which is outside this cleanup. The out parameter is still assigned by Physics.Raycast, so the compiler stays happy. No behaviour changes, so existing collision tests just need to keep passing. No new test is needed beyond confirming that followers still detect vehicle hits as before.